The trader callback handlers find their managed wrapper through a lookup helper with an opaque short name, hc. Other handler files for the same callbacks reach that wrapper in other ways. Anyone reading or changing a bank-transfer handler has to work out what the call does. The handlers in this file should use the one clearly named, shared wrapper lookup, so that every trader callback resolves its wrapper the same way.

Each handler here, the bank-to-futures transfer notice, gl for the futures-to-bank transfer notice, and gm for the manual reversal, shifts the native CTraderSpi pointer by 4 bytes. It treats the result as a j* and passes it to hc to get the managed object. It then checks that event's delegate and returns early when nobody is subscribed. The only problem is the name. hc says nothing. Sibling files use GetManagedTraderSpi with a TraderSpiHandle* cast, or read t->SpiObj directly. Those files are moving to GetTraderAdapter((j*)…) alongside this one.

I rename only the call. The 4-byte offset, the j* cast and the null-delegate early return all stay as they are. Each changed line keeps the same argument expression, so the lookup behaviour should not change. Still to check: the helper's declaration is renamed, and no leftover caller of hc remains in the files not covered here. A test should confirm three things. Subscribing to each of these three events still receives the copied record. With no subscriber, the record is never decoded. A null record still raises with null.